The state polling thread is fragile in two ways. If the delegate it fires on a timer poll throws, for example because its parent object was already disposed, polling stops, though it should carry on with the next poll. If reading the application state fails on a dead connection, the thread keeps the broken connection and never reconnects. Both faults leave status monitoring silently dead, and both should recover on the next poll.

In StateThread's poll loop, the timer-poll branch calls FireDelegate(stTimerPoll) without a guard. An exception from the caller's callback, such as ObjectDisposedException from a torn-down owner, probably escapes the loop, and the thread ends. I want a try/catch around just that call, so one bad callback costs one poll and not the thread. The application-state branch already catches around GetApplicationState, but its comment says an outer catch clears the connection. That only holds when _service is null. When _service is a stale connection to a host that has gone away, the inner catch swallows the failure and _service stays set. The null check then never fires again, so it never reconnects. Calling InvalidateService() in that inner catch clears it, and the existing "if null, CreateConnectionInstance" line reconnects on the next poll. That is less work than routing through the retrying Service property. I need to update the comment too.

The tests should pin down both recoveries. In the first, a delegate throws on its first call, then stops the thread, and the test checks for exactly two calls. In the second, I set up a connection to a host I have already disposed and let it poll three times. Then I assert that _service is non-null and is not the lost instance.